A fade-out-then-in runs unevenly: the fade-in half is shorter than the fade-out half. Also, while a fade waits out its delay (such as the black hold between halves), the reported Alpha may not show full coverage, so the screen can flash. Both halves should match, and the delay should stay fully opaque.

When the fade-out half of a fade-out-in finishes, the code chains into the fade-in by calling FadeIn with this.fadeTime*0.5f and blackTime. fadeTime here probably already holds the half duration that the out-in setup computed, so halving it again makes the second half run at half the speed budget of the first. I'll pass this.fadeTime unchanged so both halves match. I still need to check how the out-in entry point sets fadeTime to confirm it is already halved.

The Alpha getter divides fadeTimeLeft by fadeTime with no regard for delayTimeLeft. During a delay the countdown probably hasn't started or holds a stale value, and fadeTime 0 gives NaN. So a pending fade-in can report partial or zero coverage during the black hold. While delayTimeLeft > 0 I'll treat the ratio as 1, which gives full coverage for a fade-in that hasn't started and 0 for a pending fade-out. Tests should pin that the two halves take equal time, that Alpha stays 1 throughout blackTime, and that the halfway event still sees fadingOutIn set.